Three things go wrong in the desktop library app. A newly added book does not reliably list the logged-in user as its "Ekleyen". A picture chosen or dropped onto the new-member form is lost when the member is saved. In the "give book" form, a book that has just been lent stays in the list of available books, so it can be picked and lent again. The first two should come out right on the first save, and a lent book should leave that list at once. Each fix should be covered by a UI-level test.

Book creation first. The book form builds a Kitap with its name, state, shelf, order and KayitTarihi, but never a user. The data layer fills Ekleyen only from the static Entities.Kullanici.AktifKullanici. The user who added the book should be part of the entity itself, not something the data layer pulls from shared state that may not hold who is logged in. So the form sets Kullanici = Kullanici.AktifKullanici, and the parameter building prefers entity.Kullanici?.Id, falling back to AktifKullanici only when the entity has no user. The same pattern sits in the fine (ceza) data layer, and the fine dialog builds its record the same way, so I change both. Otherwise the next report about the wrong "Ekleyen" comes from fines. Any other callers that add these records still need a look, but the fallback keeps them working as they do now.

Second, the member picture. UyeEkleGuncelle calls Uyeler[0].Add() and stores the result in EklenenId. The server files a picture under the record's id, and a record being added has no id yet, so a picture sent with the add has nowhere to go. I could try to reserve an id first or change the server contract. The smaller fix stays in the form. After a successful Add (EklenenId not -1), if pboxResim.Tag is "1", meaning the user actually chose a picture, I encode pboxResim.Image as JPEG base64 into Resim and call Update(). Checking the tag matters. Without it every new member would get a second update carrying the placeholder image. While in the picture dialog, I also fix its filter, which is missing a semicolon between the PNG and BMP patterns, so one of those file types probably cannot be selected.

Third, lending. The KitapVer form's grid, uiVeriTablosu1, holds the books at the library. After lending, the code sets KitapDurum to Okuyucu and updates the book, but leaves the row in place. I could reload the whole table, but that means another round trip and loses the user's scroll and selection. Removing the rows from uiVeriTablosu1.Tablo that match "ID=" + kitapId is exact and cheap. I use Select and a loop rather than assuming exactly one row, so a missing row does no harm. The removal goes before the existing block that refreshes the main Emanet grid, and that block stays as it is.

Edge cases: when the member add fails (EklenenId -1) no update is tried. When the fine or book entity already carries a user, that user wins over AktifKullanici, which is what lets tests and any import path record someone else on purpose.

For tests, the book test opens the add form from the Kitaplar page, fills name, author and publisher, saves, then reads Ekleyen from v_kitaplar by name and expects ProgramFixture.AdminAdi. The member test feeds a file through the form's FormYeniKitap_DragDrop handler rather than the file dialog. The dialog would block a headless run, and the drop path goes through the same Image/Tag state. After saving, the test loads the member by form.EklenenId and asserts Resim is not empty.

The lending test creates a book and a member, selects the member, and opens KitapVer from the member menu. It waits until txtSeciliUye shows the member, then double-clicks the book's row by raising OnCellDoubleClick, because that gesture is what moves a book into the lending selection. It presses btnTamam and asserts both the "1 adet kitap verildi" status in lblDurum and that no grid row with that ID remains.